BenchmarkUI is full of casts that add nothing: clones made with Instantiate are re-cast to the type they already have, and the boosted part is pushed through object before being cast to GPU, RAM or CPU. This noise makes the boost and opponent-setup code harder to read and review. The goal is the same behaviour with simpler, direct casts.

When the UI adds another opponent column, it clones PCScripts[0] and casts the result with "as RepresentOnePC". When a part is picked for boosting, BoostedItem is set to Instantiate(item) followed by "as Item". Unity's Instantiate is generic, so passing a RepresentOnePC or an Item probably already returns that exact type, and both "as" casts do nothing. In the boost switch, BoostedItem is cast to object and then to GPU, RAM or CPU. That double cast is only needed when the compiler can't see a relationship between the types, as with a generic type parameter. If GPU, RAM and CPU derive from Item, which I should confirm, a plain downcast from Item compiles and behaves the same way.

I'm removing the casts rather than switching to pattern matching such as "is GPU gpu". Pattern matching would change behaviour: a wrong case would silently fall through instead of throwing InvalidCastException. The explicit downcast keeps that failure loud when a case index doesn't match the stored part type. The boostSlot lookup with Array.IndexOf and the boost arithmetic stay as they are. Nothing else in the file should need to change. A test should check that boosting a GPU, RAM or CPU still changes only the clone and leaves the player's original part in playerPC untouched. It should also check that opponent columns are still created once per opponent.